In the framing settings tree, the Nailer configuration on a floor frame shows the wrong connection node. The T-connection node appears although Nailer should not offer it, while the free-end connection node that Nailer should offer does not end up shown. The tree should show the free-end node and hide the T-connection node, and the tree tests should expect this.

The method in TreeNodesInfoVM that builds the Nailer node info sets several element flags and then, as its last step, sets TConnection.IsVisible to true. The comment above that line says the free-end node ends up visible because this assignment runs after an earlier hide. But the line changes TConnection, not the free-end node, which is probably FConnection. So the comment describes the intent, and the code does something else. The fix is to make that last assignment target FConnection. The order still matters: because it runs last, it overrides any earlier hide of FConnection. TConnection probably keeps whatever value the earlier code gives it, which I expect is hidden, so I need to check that.

In the FramingTreeTests theory, the Nailer/FloorFrame row's final boolean expectation currently says true. It is most likely the T-connection visibility check, so it should become false. The other rows (Log, Siding, VerticalSiding) should keep their expectations. A check that the free-end node is visible for Nailer would also be worth adding if the test shape allows it.